The comments list on the recipe details page needs an item template that can find resources defined on the page. Today the template loader cannot be handed the page as its parent. The wanted outcome is that comment items resolve page resources, with nearer parents taking precedence.

The resource lookup in cc walks parentValues nearest first. For each parent it takes a hit from an IResourcesProvider, but only when IsResourcesCreated is true, or from a plain ResourceDictionary. The lookup has nowhere to get that chain from the caller, though. The details page wants to build its comment template as a DataTemplate over LoadDataTemplate and pass itself in. So I'm giving cc an internal parentValues array that the page fills with an object initializer. I'll also add the other template setups and the download toolbar item there.

The page is a VisualElement, so I'm matching on VisualElement and reading its Resources directly rather than going through IResourcesProvider. Application is not a VisualElement, so an application's resources now only count when passed as its ResourceDictionary. I still need to check whether reading Resources creates an empty dictionary on parents that have none. A test should pin down that a key on the page resolves, and that the page's value beats one of the same key further along the chain.